The ETF basket editor no longer builds because the ETFReplaceFlag enum no longer has the placeholder member it filters on. Users still need the replace-flag dropdown to offer every real replace flag while keeping the "unknown" placeholder out of the choices.

In the editor's constructor, ReplaceFlagList is built from every ETFReplaceFlag value except ETFReplaceFlag.Null. The enum's placeholder is now called UnknownEtfreplaceFlag, and the casing of that name is exactly as written, with a lowercase "replace". The same kind of renaming touches other enums across the UI: UserType, Permission, RuleSetType, RepayType, Side and others. So this reference is one of several call sites that have to follow the new member names.

I will keep the filter and point it at UnknownEtfreplaceFlag. I could compare against a numeric value or drop the filter, but either would rely on ordering or show a meaningless option. The DestinationList line, which excludes TRXMarket.Unknown_Destination, stays as it is.

One edge case still needs a look: a basket loaded with the placeholder value would have no matching entry in the dropdown.

A test should check that ReplaceFlagList holds every ETFReplaceFlag member except UnknownEtfreplaceFlag, with none missing.